Several scripts carry casts that do nothing, such as `as GameObject` on `Instantiate` results in the grid's line-clear effect code. They add noise and editor warnings. The code should read cleanly, with no redundant casts, and the game should behave exactly as before.

In `Grid`, when a row or column clears, the cell at local x of 0 (or local y of 0) spawns `lineClearFXPrefab` with `Instantiate`. It uses identity rotation for one case and `Quaternion.Euler(0,0,-90)` for the other, then sets `LineClearEffect.distance` to `gridX` or `gridY`. Each result is cast with `as GameObject`. Unity's generic `Instantiate` already returns the prefab's own type, so the cast is probably a no-op that only draws a redundant-cast warning. The same pattern shows up elsewhere: `as Tetronimo`, `GetComponent<T>() as T`, and float casts passed into `Mathf.InverseLerp`. I'm cleaning all of these in one pass.

The one thing to check is that `lineClearFXPrefab` is declared as a `GameObject` or a component, not a plain `Object`. If it were a plain `Object`, dropping the cast would change the variable's type and the `GetComponent` call would stop compiling. There is no runtime change to test. A clean compile plus a quick play session should confirm that the effects still spawn, rotate and get their distance set as before.